On the cargo damage apportion form, clicking 保存, 保存并关闭 or 保存并新增 with an empty 责任方 field shows the error, but the follow-up action still runs. The form closes, resets, or switches to open mode even though nothing was saved, so the user's input is lost. When validation fails, the form should stay as it is so the user can fix the entry.

Today Save returns void. When txt_ResponsibilityName is blank, it shows "请填写【责任方】信息！", focuses the box and returns early. The callers in the caption switch ignore that and run their next step anyway. Plain 保存 rebinds bindingCargoDamageApportion and sets base.IsOpenMode = true. That is wrong, because the comment says open mode means a second save is sent as an edit, yet nothing was ever added. 保存并关闭 calls base.Close(), and 保存并新增 calls Reset(), both of which throw away what the user typed.

The smallest fix is for Save to report whether it went through. It returns false on the validation exit and true at the end after OnNotify, and each caller only runs its follow-up when the result is true. I prefer this to copying the empty-name check into every case, or to throwing an exception for what is an ordinary validation miss. Save is private, so the change stays inside this form. Any future validation branch in Save also has to return false.

A test should check that with an empty or whitespace-only 责任方, none of the three buttons closes, resets or flips IsOpenMode, and no notify is raised. With a valid name, each button should behave exactly as it does now.